The string slicing in the Frm5Log3 code that writes the loonaangifte XML calls Left, Left$ and Right unqualified. Inside a form class those names also belong to the form's own position properties, so which one a call means depends on name lookup rather than on what the code intends. That is fragile and can break the build. Every slice should clearly be the Visual Basic string function. The output must stay exactly the same: IdBer capped at 32 characters, GebrSwPakket at 35, the name at 200, zero-padded timestamps, and dates reordered from dd-mm-yyyy to yyyy-mm-dd.

Frm5Log3 is a partial class and is probably a Windows Forms form. On a Control, Left and Right are integer properties that give the form's position. The XML-writing code calls Left(Oude, 32), Right(Jaar, 2), Left$(Oude2 & "       ", 7) and similar, expecting the Microsoft.VisualBasic string functions. Inside the class, lookup finds the member properties first. A call with two arguments then either fails to compile, because an Integer property cannot be indexed, or works only because of how the names happen to resolve. I don't want behaviour that depends on that.

The fix I prefer is to write Strings.Left and Strings.Right at each call site. An import alias, or a private helper with another name, would hide the intent and add indirection for a one-word problem. Qualifying makes each call read exactly as what it is, and it keeps the current semantics. Strings.Left and Strings.Right are the same runtime functions the unqualified calls were meant to reach. Left$ was just the string-typed spelling, so it maps to Strings.Left as well. Mid, Len and Chr do not collide with form members, so I leave them alone.

The existing idioms depend on specific behaviour, and it has to stay intact. Strings.Left returns the whole string when the length is larger than the input. That matters for the "If Len(Oude) > 32 Then" caps, and for the pad-then-cut trick that forces the version text to exactly 7 characters. Strings.Right(IntegerToString(x + 100), 2) keeps the zero padding for month, day, hour, minute and second. The date reordering assumes dd-mm-yyyy input of the right length. As the comments say, a different length gives a wrong date without an error. I am not changing that here, only making the calls unambiguous. The "00000" prefix test on the employer number also has to keep comparing the first five characters.

The call sites are spread through the file: the IdBer build and its 32-character cap, the XmlTijdstip timestamp, GebrSwPakket with its 7-character version pad and 35-character cap, the LB-number check, the NmIP name capped at 200 before TekenCheck, DatAanvTv and DatEindTv at the top level, and the per-period LaTV(T, 0) and LaTV(T, 1) dates. I have to catch every Left, Left$ and Right that slices a string. If one is missed, that site still depends on name lookup, and it could be hard to notice.

The same problem probably exists in other form classes that slice strings the same way: Frm4Afzender, the other Frm5Log3 partial file and Frm6PrLA. They should get the same qualification so the project is consistent. I'll also check for any remaining unqualified Right or Left$ after the sweep. In those files I may also come across calls that need to be qualified to a shared module. Those are a separate concern and should stay behaviour-neutral too.

A test should pin down the output rather than the spelling. It should check that an IdBer longer than 32 characters is cut to 32 and a shorter one passes through unchanged. Month 3 and day 7 should appear as "03" and "07" in XmlTijdstip. A version like "2.4b" should pad to seven characters before the dash and assembly version, and the total should be capped at 35. "01-03-2024" should become "2024-03-01" for both the single and the per-period dates. An LB number starting with "00000" should still raise the fatal message. The generated XML file before and after should be byte-identical.